When a saved case is read back from XML, a partner's hardship children come back as separate copies instead of the case's own children. As a result, checks such as whether a child is a hardship child fail after a save and reload, even though the child was marked. Reloaded cases should keep hardship-child identity, as expenses already do.

The reader already re-links each PerChildExpenses entry that has a child after Fill. It takes the child that was deserialized by value, compares its TextOf against the partner's Children values, the primary relationship's children and the partner's new-relationship step children, and swaps in the match. When nothing matches, it keeps the deserialized copy. HardshipChildren gets no such pass, so its list holds freshly built Child objects. Anything that compares by reference, like SupportCaseComposite.IsHardshipChild given the ChildComposite for read.P1.Children["Ann"], probably returns false.

Rather than copy the lookup, I'll pull it into a shared helper that takes the case, partner and child. Expenses and hardship children both use it, and hardship children get rebuilt as a new list through it. Unmatched children still fall back to the copy, the same as expenses. The round-trip test should add Ann to P1.HardshipChildren, write and read the case, and assert that IsHardshipChild holds for the reloaded Ann.